Applying the stagnation values in field scouting has two problems. It throws instead of returning quietly when the current sample has no WaterRoutesID value. It also never persists the edited water route feature. Edits must be saved, and a missing ID should just skip storing.

The apply handler first checks that there is a current scouting sample with a WaterRoutesID. It calls GetAttributeValue and then ToString() on the result directly. If the attribute is missing or null, that throws a NullReferenceException before the IsNullOrWhiteSpace guard can run. Switching to a null-conditional call lets a null value reach the guard, which logs the debug message and returns as the comment intends. Further down, the handler adds the modified feature to the features list, but nothing in that branch writes the list back. So the change is probably lost unless something later saves it, and I still need to confirm whether anything does.

I'll call FieldSeekerDAO.UpdateFeatures(features) right after the add, inside the same block, so the save happens only when a feature was actually built. I still need to check how the point sample update below persists, so the two saves don't conflict. Tests should cover two things. A sample with a null WaterRoutesID should return without throwing. Applying valid values should reach UpdateFeatures with the edited feature.